When Add-PSSnapin fails, the runspace cached under the empty version key stays in the cache. Later calls with a null version then reuse a runspace that lacks the snap-in and fail in confusing ways. A failed snap-in load should leave no cache entry behind, so the next call retries cleanly.

Right now, once the version is picked from versions.First(), the new runspace is stored in _runspaces under string.Empty before the snap-in is added. If the pipeline that adds the snap-in reports errors, the code throws an InvalidOperationException with the first error, but the cache entry stays. The existing comment already warns about this. I could move the caching so it happens after the pipeline succeeds. That is more intrusive because the surrounding flow sets the key inside an earlier block. Instead, on error I drop the empty-key entry, but only if it still points at this same runspace. That way I don't evict a good runspace that some other path may have cached. I'll also update the comment to describe the new behavior.

Other keys that hold the runspace, such as a version-specific one, probably need a look as well. I also need to check whether the failed runspace should be disposed. A test should make snap-in loading fail, then check that a following null-version call does not get the stale runspace.